The view model holds some leftover clutter. The saved game is loaded into a temporary named `sfiles` that is used once and then copied into `Game.Current`. The level-start handler takes a parameter named `obj` that says nothing about what it carries. We want clearer code that behaves exactly as before, so the load path and level handling are easier to read and maintain.

The load routine calls StorageFileSettingValue<Game>.CreateAndLoadAsync with the roaming folder, the "CurrentGameX.json.txt" file name, a lazy fallback to a new Game, and the serializer and deserializer lambdas. It stores the result in `sfiles`, assigns that to Game.Current on the next line, and then reads Game.Current.Value into this.Game. The temporary adds nothing, so I assign the awaited result straight to Game.Current. The order stays the same: Game.Current is set before this.Game reads its Value. The lazy fallback and the deserializer that passes ComputerPlayerNames do not change.

OnStartLevel receives the level name as a string and passes it to Enum.TryParse<GameLevel>. I rename `obj` to `levelName`. The comment about an unparseable string leaving the default GameLevel still holds. The rename is local, so the command that binds the handler should not need to change, though it is worth a quick check. This matches the same kind of clean-up happening elsewhere, such as removing redundant locals. A test only needs to confirm that loading and starting a level behave as they did before.